When an automatic futures position hits its stop-loss or take-profit, its exit is sometimes logged wrongly if an auto options strategy (name containing "·期权AUTO") happens to share the same numeric id. The futures exit log then goes missing or lands in the options log instead. Futures and strategy closes should each be logged under their own kind, whatever their ids.

Today OnAutoClose gets only an id, a reason and a success flag. For take_profit and stop_loss it calls IsAutoOptionsStrategyAsync(positionId) to decide whether the close belongs to an options strategy. Positions and saved strategies are numbered separately, though. A futures position #1 can therefore match an open auto options strategy #1. In that case it goes down the strategy path and is logged as an options close, not a tp_exit/sl_exit for the futures position. Guessing from the id can't work. The event itself has to say what kind of object was closed.

AutoStopService already knows which loop it is in, so I'm adding a fourth bool, isStrategy, to the event. Futures closes pass false and strategy settlements pass true. In the handler, isStrategy decides the path. Within it, IsAutoOptionsStrategyAsync still filters, so only auto options strategies get logged, and every strategy close returns early either way. The interface signature and existing test subscribers have to change too. The test to add seeds futures position #1 hitting its stop next to an untriggered auto options strategy #1. It then checks that a futures exit log entry comes out.